The download throttle in the unified signature file transfer service does not hold up when several clients connect at once. The shared counter of outstanding downloads is checked and raised, and later lowered in DownloadCompleted, with nothing stopping concurrent sessions from interleaving. Under load this can let more downloads through than MaxHighPerfomanceTestThreads allows, or lose increments and decrements so the counter drifts. The limit needs to be enforced reliably across all concurrent sessions, so that busy callers get ServiceOverloaded and freed slots are counted correctly.

Today `count` is a static Int32 shared by every service instance. The download path reads it, compares it with `Properties.Settings.Default.MaxHighPerfomanceTestThreads` using "greater or equal", returns ServiceOverloaded if the limit is reached, and otherwise does `count += 1`. DownloadCompleted does `count -= 1`. Neither the check-then-increment nor the decrement is atomic. Two sessions can both see a count just below the limit and both increment past it. A `+=` racing a `-=` can also drop one update, which leaves the counter permanently high or low.

I want the check and the increment to be a single step, so a plain Interlocked.Increment is not enough by itself. I would need a compare-exchange loop to keep the "refused call takes no slot" behaviour, and that is harder to read than a lock. So I add a static readonly object `countLock` and wrap the test and the `count += 1` in one lock. The early return of the overloaded response stays inside that block, so a refused call still never takes a slot. Validation runs after the lock is released. As the existing comment says, a call that fails validation keeps its slot until the client calls DownloadCompleted, and I leave that behaviour as it is. The decrement in DownloadCompleted goes under the same lock. Any other place that touches `count` probably needs a look too, though the comment says this is the only place it is lowered.

A test should start many parallel downloads against a small limit. Exactly that many should get a slot and the rest should get ServiceOverloaded. After every slot-holder calls DownloadCompleted, the counter should be back at zero.